The headless runner can only start the game's main scene. The graphic asset creator, a separate scene with no game bootstrap, cannot be loaded, scripted or tested without the editor. That leaves capture, texture generation and the previews untested. I want the runner to start the creator on request, with a working default setup, and to drive it with the same commands as the game. Tests should be able to build it directly and adjust it before it starts. The data-folder option should also work alongside other options, not only when it is the sole argument.

Today Main sets the persistent data path only when there are exactly two arguments and the first is "--data". It then always builds the main scene and passes the resulting Bootstrap to Run and Command. Both are typed to Bootstrap. Run reads StateMachine.CurrentStateKey after every step to print state changes, and the "screen" command prints the state first. The creator scene has no Bootstrap, so none of this can take it as it stands.

The smallest fit is to loosen the root to Component. Where state is read, I check whether it is actually a Bootstrap. For the creator, Run then sees a null state. Since the tracked state starts as null, it prints nothing, and "screen" skips its state line and lists the text objects as before. I prefer this to a second runner loop, because the command set stays shared and the creator is reachable through the same stdin script. Argument parsing moves to searching for "--data" anywhere. It reads the next argument only if one exists, so a trailing "--data" with no value is ignored instead of indexing past the end. A separate "--creator" switch picks the scene.

Building the creator is the bulk of the work. In the real scene, the controller sits beside a body texture generator, a texture converter, planet, gas giant, ring and star previews, and an input controller, all wired in the inspector. I recreate them as children of the controller's object and wire what they need. They share one name field, and each picker gets its own IntegerSpinner. The planet, gas giant and star renderers each get two materials, for surface and atmosphere. The ring gets one MeshRenderer. A planet and a moon texture settings object go in the generator's container, with the planet biased to mostly land and one island. The name starts as "Asset" and both sizes as "512", so a capture works without setup. An optional callback runs before the scene is activated, so a test can change the setup before the components start.

The creator's parts are not fields of the controller, so commands that name a part by path would fail. When reflection finds no field or property and the target is a Component, I fall back to the first MonoBehaviour under its object, inactive ones included, whose class name matches. This comes only after the field and property lookups, so paths into the main scene resolve exactly as before.

Other code assumes a Bootstrap exists. The camera's radius setter calls Bootstrap.GetInstance().Game.RecalculateTrailSize() unconditionally. That needs a null guard, or the creator's previews will throw. Any other GetInstance caller reached from creator code still needs a look. Running texture generation through the sphere meshes may also expose index problems in the cap triangles and cube-sphere padding copies, so those are worth checking.

Tests should build the creator in a fresh data folder and step a few frames. Then they can pin down a few behaviours. Capture writes a PNG with the typed name and size under "Graphic Assets". An undrawn pixel comes out fully transparent. A missing name or a non-numeric width logs that saving failed instead of throwing. Generated planet textures should follow the land-to-sea setting, and the palettes should reach the output. Driving the creator through the switch and a part-name path would cover the runner side.